The test that taps an unrecognized jacket item builds its button by hand with raw Unity GameObject calls. It duplicates setup the scene helper already knows how to do, and it drags a UnityEngine import into the tests. The test should build its button the same way the scene builds its buttons.

Right now the test creates a GameObject named "Jacket_1_0" and parents it under the "Items" object. It then adds a UIButton whose onClick is bound to scene.itemController.itemController. The Scene class already has a Button helper that takes a name, a parent and an EventDelegate. It creates the child, adds a UISprite and probably wires up the button the same way. But Button is private, so the test cannot use it and rebuilds a thinner copy. That copy has no sprite, so the test's fake item is shaped differently from the real items.

Copying the helper's body into the test is the wrong fix. Instead I'll make Scene.Button public and call it with the same name, the Items parent and the same delegate. After that the test no longer touches UnityEngine directly, so its using line can go. The test should still tap "Items/Jacket_1_0" and check that the model stays exactly { spriteBody = Body_1_0 }, so an unknown item cannot change the state.